On the speaker list page, the back button never leaves the page. Closing the search bar and clearing the favourites filter work, but once both are clear, further presses do nothing. The last press should navigate back as usual. The page's partial class definitions also conflict with each other and need to agree so the page builds cleanly.

OnBackButtonPressed undoes one state per press: the search bar first, then IsFavoriteFilterApplied. When neither applies, it calls base.OnBackButtonPressed() but throws away the result and falls through to return true. That marks every press as handled, so navigation never happens. The fix is to return the base result in that branch. The existing true stays for the two undo cases, so those presses keep the user on the page. I also need to correct the comment, which claims base can still navigate.

This code-behind half also declares its own constructor. It calls InitializeComponent and sets BindingContext from Ioc.Default, and it carries a XamlFilePath attribute. The other partial builds its UI in code, through its own InitializeComponent, and is being reworked alongside. Two partials each defining a parameterless constructor will not compile, so I am removing this one, along with its attribute and the now-unused usings. I still need to check where InitializeComponent gets called and where the page's BindingContext comes from now. If it is no longer a SpeakerListViewModel, the back handling does nothing. A test should cover three presses in order: the search bar closes, then the filter clears, then the page navigates back.